There is no automated check for moving between the kingdom map and the world mini-map from the city HUD. After a player enters the kingdom view, the world button should open the mini-map with the kingdom map hidden, and the kingdom button should close the mini-map and bring the kingdom map back. Without a test, a regression in this flow would go unnoticed.

In the existing tests, BootTests.InTheCity boots against the test server, and UICamera.Tap drives HUD buttons. One test already checks that the game lands in GameMode.CityMode. Nothing yet covers the path from the kingdom view into the world mini-map and back, and that path toggles several things at once: the MiniMapSystem instance, hud.partMiniMap and hud.partKingdom, and whether PVPSystem.inst.Map is active.

I want an end-to-end test through the real HUD instead of calling the map systems directly, because the button wiring is the part most likely to break. The ordering needs care. After tapping mKingdomBtn, I wait with BootTests.Until until the mode is PVPMode and the cloud transition object is inactive, so the next tap does not land in the middle of the transition. After each later tap, one PlayerLoop.Frame should be enough for the UI to settle, though that is an assumption. The test should pin down three things: MiniMapSystem.Instance is non-null and then null again, the matching HUD part is active, and the kingdom map is hidden and then restored. No production code needs to change.